When a player logs in with just a username from the login screen, the menu stays on the login view even after the server accepts the name. The player has to restart or navigate away before the main menu appears. A successful username login from that screen should switch straight to the logged-in main view, the same as the app does at startup for an already-authenticated player.

Right now the login handler sets PhotonNetwork.playerName, hides the error message, disables the login button and calls DoUsernameLogin(username). That call posts the device ID and stored UserID, and DoUsernameLoginAJAX parses the reply. On success it updates the coin label and sets the Authenticated pref. Nothing flips the views, though. SplashGUI only reads Authenticated in Start, so the main view shows up only on the next load. SplashGUI already has LoginSuccess, which hides LoginView and shows MainView, so I'll call that from the success branch.

DoUsernameLogin is public and is probably called from other places too, maybe a silent re-login when the menu is already open. Those callers shouldn't force a view switch. So I'll add an optional openTab parameter that defaults to false and pass it through to the coroutine. Only the button path passes true. The switch happens only in the accepted branch, so a rejected name or a WWW error leaves the login view in place. Those paths probably still need a look to see whether they re-enable the button. A test should check that an accepted login with openTab true shows MainView, that a default call leaves the views alone, and that a failed login never switches views.